When any collider enters the bus-stop magic ring, not just the bus, the game starts the boarding sequence anyway. It shows the arrows, passenger and destination, opens the doors, switches cameras and freezes the metro's Rigidbody. Only the bus itself arriving should do any of this. Stray objects should not start boarding or leave the bus frozen.

In Magic_Ring.OnTriggerEnter, the CompareTag("bus") check only guards hiding magic_ringBusStop. Everything after it runs for any collider. That covers enabling lvl1Arrows, passnger and metroDesti, turning on the DoorA/DoorB animators, swapping rccCam for Cam2, and setting metroo's Rigidbody to kinematic. So a passenger, a traffic car or anything else touching the ring starts boarding early. It also freezes the bus, and that freeze is only lifted later when a "Person" is touched. The fix is to move all of that inside the bus-tag branch so the whole sequence is conditional.

I'm not adding a separate early return or a new guard, because the existing tag check is already the right condition; it just has to cover more. magicRingMorePsngers has the same shape and needs the same treatment, and that class's own handling of isKinematic afterwards still needs a look. A test should enter the ring with a non-bus collider and assert that nothing is toggled and metroo stays non-kinematic. It should then enter with the bus and assert the full sequence happens.